When the mouse wheel scrolls down over a grid inside the onboarding home panel, the outer panel sometimes scrolls even though the grid has more rows below. The parent should only take over once the grid's real last row is visible.

In the wheel handler, a negative delta hands scrolling to ScrollParent whenever lastVisibleRowHandle has a value, gridView is not null, and IsRowVisible reports that handle as Visible. Nothing checks that this handle is the grid's actual last row. So if lastVisibleRowHandle holds some row that happens to be on screen, the parent panel scrolls while the grid still has rows further down, and the user cannot reach them with the wheel.

I'll keep the existing conditions and add one more: the handle must equal gridView.GetVisibleRowHandle(gridView.RowCount - 1), the handle at the last visible index. That ties the parent handoff to the true end of the grid rather than trusting whatever value is stored. I still need to check how lastVisibleRowHandle is set elsewhere and what happens with an empty grid, where RowCount - 1 is negative. A test should show that scrolling down over a long grid stays inside the grid until the final row is visible, and only then moves the parent.